The missile targeting code is hard to read because its local names say nothing about what they hold. One value named `cosine` is not a cosine. A lock-on timer is called `stale`. The chosen target index is called `func` in one place and `ship` in another. The launch conditions are spread across `temp1`, `temp2` and `temp3`. I want the angle calculation, target acquisition and launch decision to read the way the game logic actually works. Nothing about how missiles behave should change. Anyone reviewing or tuning lock-on timing should be able to follow the code without decoding it first.

`missile_angle` takes the target position minus the ship's `physx.pos`, wraps the result with `WarpCoord.warp(V, …)`, and projects it onto `state.direction`. It then subtracts that projection to get the sideways part. If the projection is greater than 4, it returns the sideways length divided by the projection. That ratio is a tangent-like measure of how far off the nose the target sits. The projection is stored as `cosine`, but the offset is never normalised, so the value is a signed distance ahead of the ship, not a cosine. The ship position also gets its own throwaway variable `v`. I'll name the wrapped vector `offset`, the projection `ahead` and the perpendicular part `side`, and fold the position lookup straight into the warp call.

`acquire_new_target` folds the per-target angles with `BestAngleFolder` and takes `.Item1` as the winning index. It calls that index `func`, which reads like a delegate. The second field of `Acquiring` is read into `stale`, but it is really a lock timer. It resets to 1.0 when the best index changes or is -1, and otherwise counts down by `dt`. I'll call these `best` and `lock_timer`. The existing comments about strict comparison, ties going to the earliest index, and the 1.0 reset already describe the intent, so they stay as they are.

In `updateMissileAquisition`, `matchTarget` is simply the current trigger state, so it becomes `trigger`. `temp1` records whether the trigger is acquiring, and it decides whether we fall through to `acquire_new_target`, so it becomes `is_acquiring`. `temp2` is true when the timer has reached zero or below and the target isn't -1, which is `locked`. `temp3` adds the condition that missile ammo is above zero, which is `launch`. `ship` holds the locked target index passed to `NewLaunching`, so `target` fits. It doesn't clash with the `targets` array parameter.

I considered collapsing the nested if/else blocks into single boolean expressions, or pulling the long `State` constructor calls into a helper. Both would read better. However, either one changes the control flow and expression structure, and I want this pass to be a pure renaming that is easy to check as behaviour-preserving. So the branch layout, the `4f` threshold, the `-1` sentinel, the `1.0F` reset, the `lock_timer - dt` countdown and the `missile_ammo - 1` on launch all stay as they are. I'll also check that the `is_acquiring` fall-through still reaches `acquire_new_target` when acquiring but not launching, with the same `trigger` object passed in.

The same kind of names appear in neighbouring code. The shoot-missile handler also reads the trigger into `matchTarget`, and the rotation and force code uses names like `z2`, `vec` and `and_forces`. These should get a consistent pass at the same time so the naming doesn't diverge across the ship update. I'll keep every `State` constructor argument in the same order.

Because the change is meant to be behaviour-neutral, tests should pin current outputs rather than new ones. For `missile_angle`, the tests should cover the ratio for a target well ahead of the ship, the case where `ahead` is 4 or less, and a target across the warp boundary. For acquisition, they should cover a fresh target resetting the timer to 1.0, the same target decrementing it by `dt`, ties going to the lower index, and no target staying at -1. For the update step, they should check that launch happens only with an expired timer, a valid target and ammo remaining, and that launching decrements ammo by one and carries the locked index.